In the test host, the rows in the sales feedback that show costs such as Wages and Store Costs never go away. In the game, each row drops in, plays its clip, and removes itself when the clip ends. The host has no clip art, so the rows pile up and remain on screen. The tests then assert that "Wages" is still present in the final report. The host should remove each row at the point its clip would end, so the tests check what a player really sees: rows that appear and then leave.

The host builds each sales row with an Animator and a CanvasGroup, but there is no clip to play. In the game, the clip ends with an event that calls SalesFeedbackObj.destroyPrefab, and that event is what removes the row. The host never fires it, so every row stays. Because of this, the quarter-1 test can wait 17 and still find "Wages\n-10000\nStore Costs\n-3000" in the report. The later quarter test relies on the same leftover when it checks "Wages\n-15000". Both pass only because of the missing art.

I don't want to change SalesFeedbackObj or add a test-only path to it. The smallest fix sits on the host side: a small component on each row that calls destroyPrefab after a delay, standing in for the clip-end event. I'll use 2 seconds, matching the wait the feedback applies after its last row, so a row's lifetime mirrors how the feedback itself paces things. The row destroys itself through the game's own method, so any cleanup in destroyPrefab still runs.

The tests need to cover both moments. In the quarter-1 test I'll split the 17 into a wait of 9 and a wait of 8. After the first, the Wages and Store Costs rows should be present. After the second, "Wages" should be gone from the report while the totals, profit and "\n17,000\n" remain. In the later test, the Wages assertion comes out of the final-report list, since that row has left by then.